The order-entry form still depends on an older form base class, an older order-data class, and its own set of return-code and tax-type names. Meanwhile the rest of the application has moved to the shared common form base and the common result constants. The form's partial pieces need to agree on one base class and one vocabulary for success, no-data and tax-type values. That keeps the form consistent with the other screens and lets it build against the shared framework. Loading, locking and validation behaviour must not change.

ErrCheck_Edit_1 loads an existing order for editing. It starts with ret at -255. Every Exit Try, and any exception, leaves it there, and only reaching the end sets success. On the way it reads the slip through _orderData.GetOneDenpyo, the customer through GetTokskStruct, tax info through PullOutTaxInfoFromBdList and shipped quantities through CalcSyukkaSurByJMeiSeq. Each result is compared against FK_OK, and the not-found case is singled out with FK_HAVENot_ERR. Two lookups use a Select Case to tell "linked data exists" (OK) from "none" (no-data) from failure: Seek_D11_URI_HD_and_D12_URI_BD for sales slips and Seek_D41_NYUSYU_HD_and_D42_NYUSYU_BD for stock movements. The tax type comes from UnitPriceCalculator.FK08ZeiType, and the class imports MiteRio.OrderClass and inherits CommonFormBase.

The need is to move the form onto the common base form FRM_COM01_001. The order types and return codes then come from CLS_D06_Jyu and Com01Def, and the tax enum comes from FK08. In VB, every Partial declaration of a class that states Inherits must name the same base. So this file cannot switch alone: the other partial files of OrderInputForm also have to change their Inherits line, along with their references to OrderClass types, SystemFlags, Definitions, MasterDefinitions, FocusHelper and cFUNCTION_RET_OK. If any partial is left on CommonFormBase, the build fails.

Replacing names one for one is the least risky approach. Re-deriving the checks would risk changing behaviour in a routine that is all about exit conditions. FK_OK becomes Com01Def.C_OK and FK_HAVENot_ERR becomes Com01Def.C_ERR_NODATA. The ZeiType assignments switch to FK08.FK08ZeiType.Komi and Nuki with the same DenUti condition. The comments that name these constants should be updated as well, because they document the contract: -255 on any abort, success only at the end, and success even when a later check locks the record. Otherwise they point at names that no longer exist in this file.

The main risk is numeric equivalence. This code only stays correct if Com01Def.C_OK has the same value that the called routines return for success, and C_ERR_NODATA the same value they return for not found. The routines that feed these comparisons (GetOneDenpyo, GetTokskStruct, the two Seek functions and the others) are probably already written against the common constants, but I still need to check their return values. Other partials compare some results with a literal 0 and treat 15 as a special case, which suggests success is 0. I still need to confirm that before relying on it. The same goes for FK08ZeiType: the Komi and Nuki members should match what the price calculator expects. I also need to check that everything this form uses from CommonFormBase exists on FRM_COM01_001 with compatible signatures.

The edge cases are the branches that treat no-data as normal. If C_ERR_NODATA does not match what the Seek functions return for no rows, an order with no linked sales or stock movements falls into Case Else and aborts with focus on txtMitNo. That would quietly block ordinary edits. The not-found branch also matters, because it decides whether the user sees the "already deleted" message in quick-edit or a different message. Everything else is left as is.

Tests should cover the following cases. A missing order returns -255 with focus on OrderNoEditor, and the quick-edit path gives the deleted-slip message. A customer missing from the master returns -255 with focus on txtMitNo. An order with no linked sales or stock records loads successfully and leaves m_KanrenExist flags false. An order with linked records sets UriHdBd or NskHdBd. Per-slip tax-inclusive orders get Komi and every other setting gets Nuki. Finally, the whole form must compile with all partials on the new base.